When a water-source or ground-source heat pump is removed from a house and its cooling moves to a new central split air conditioner, the Type 1 output capacity lands on the wrong house. It is written to the comparison house instead of the house being modified. The modified house should get the capacity so that its converted heating and cooling system is sized correctly.

In both the water heat pump and ground heat pump conversion routines, I call HelperFunctions.SetType1OutputCapacity_For_Type2Systems with hcComp first and hcHouse second. The surrounding code treats hcHouse as the system I am changing. It nulls out hcHouse.Type2.GroundHeatPump and drops the water heat pump. So the argument order looks reversed, and the capacity is probably being set on the comparison house from the changed one rather than the other way round. I still need to check the helper's parameter order to confirm which argument is the target. I also need to check whether other callers or other Type2 conversion routines use the same inverted order.

The fix is to swap the arguments so hcHouse comes first in both places, leaving the helper itself alone. Changing the helper's signature instead would risk breaking any correct callers. A test should convert a house with each heat pump type and assert that the changed house's Type1 output capacity matches the value expected from the comparison house. It should also assert that the comparison house stays untouched.